The main sales form has no quick-sale tiles on its right-hand panel. Cashiers want one-click tiles there for common items. A tile should open its form over the right panel and enter its value into the bottom input box, so frequent items can be sold without typing codes.

Right now the `Right` control is docked straight onto the form with `DockStyle.Right` and added directly to `Controls`. The quick-sale tiles need a container they can cover with their own form, and they need to write into `TextInput`. `Right` has neither. Making `Right` open a separate top-level window would detach it from the layout. So I wrap `Right` in a new host panel, `pRight`, docked right and sized to `Right.Width`. `Right` then fills that panel. The tile form can take over the host area and restore `Right` afterwards, and the rest of the layout is untouched.

`pRight` replaces `Right` in the same position in `Controls.AddRange`, so docking order relative to `View`, `Cx` and `pBottom` stays the same. I set `_ParentRight` and `_TextBox` before calling `SetValue` and `ShowClickPara`. I call `InitQuickSale` after both, so the tiles build with their references in place. Those members need adding on the `Right` control's class. A test should check that the right column keeps its width and that a tile click fills `TextInput`.